The purchase-plan listing code turns ids for the proposer, proposing department, entry user, entry department and inquirer into display names. It asks for these lookups with the `NameType.UserName` and `NameType.DeptName` spellings. Across the asset module, the same two kinds of lookup are requested under several different names: `UserName`, `EmpName`, `User`, `DeptName`, `Dept` and `Department`. This makes it unclear which ones are equivalent and lets callers drift apart. Every caller, including both purchase listings here, should ask for a user-name or department-name lookup the same way. The names shown in the lists must stay exactly as they are today.

In this file, two places build `msBuy` objects from a data reader, and both fill in the display names the same way. The proposer (`str40`), entry user (`str90`) and inquirer (`str110`) are resolved with `NameType.UserName`. The proposing department (`str30`) and entry department (`str100`) are resolved with `NameType.DeptName`. Every call goes through `SysCommonInterface.GetNameStrByIdStr` with an empty third argument. Purchase category, type and status are looked up separately through `DictionaryBLL.GetNameByCode`. That part is not a name-type lookup, and I leave it alone.

The problem is not in this file alone. Across the asset module, the same two lookups are spelled in many ways. Acceptance and revocation code uses `EmpName` and `DeptName`. Idle-asset and borrow code uses `User` and `Dept`. Rent code uses `User` and `Department`. Stock code uses `UserName`. Some of these members are probably just aliases of one another. Still, a reader cannot tell that from the call sites, and nothing stops a new caller from choosing yet another spelling. The module is settling on `NameType.USER` for people and `NameType.DEPT` for departments. This file has to follow so that it does not keep an old spelling alive.

One alternative is to keep the old members as aliases and let each caller keep its own spelling. That would leave the call sites free of edits, but it keeps the confusion this work is meant to remove. Keeping a mix is also worse than either extreme. I would rather every caller name the lookup the same way, so that a search for one member finds all of them. The mapping here is mechanical. The three person fields become `USER` and the two department fields become `DEPT`. The ids, the empty third argument and the target properties stay as they are.

The main risk is a mismatch. If `UserName`/`DeptName` and `USER`/`DEPT` do not resolve to the same lookup inside `GetNameStrByIdStr`, the purchase list would silently show different or empty names. I still need to check how `NameType` is defined and how `GetNameStrByIdStr` branches on it. I also need to confirm that `UserName` really meant a user lookup, as opposed to, say, an employee table, because other callers use `EmpName` for what looks like the same concept. Empty or missing ids should behave as they do now, since only the enum argument differs. The `isflow.Equals("2")` branch that follows in the first method is not affected.

Other files change along with this one. Some pass `NameType.DEPT` to `GetUserInfoByTypeId` rather than `GetNameStrByIdStr`, so that method also has to accept the new spelling. Beyond these files, I should search the whole project for every remaining use of the old members, including pages and web-service code. If the enum ends up dropping them, any leftover caller becomes a build error. If the enum keeps them, a leftover caller keeps the inconsistency.

A test should load purchase records whose proposer, entry user, inquirer and both department ids are known. It should check that `str40Name`, `str90Name`, `str110Name`, `str30Name` and `str100Name` hold the same names as before, in both listing methods. Comma-separated multiple ids and empty ids are worth covering too. A similar check on one borrow or rent listing would confirm that `DEPT` and `USER` resolve correctly for the other callers.